Two handler names in the landing page editor component don't match what they do. The background colour input handler has a stray "1" suffix. The method that opens the right panel is named as if it collapses it. The names should match the behaviour so readers and the markup aren't misled, with no change in behaviour.

In the landing page editor code, OnBgColorInput1 clones the background into _bgPendingBefore if it is not already set, writes BackgroundColor and calls OnBackgroundPropertyChanged. That is the same pattern as the other background handlers. The trailing "1" carries no meaning, and the neighbouring OnBgAnimatedChanged and click handlers have no such suffix. OnCollapseRightPanel sets _rightPanelCollapsed to false, which opens the panel. Its name says the opposite. Its counterpart OnOpenLeftPanel does the same thing for the left panel and is named correctly.

I'm only renaming, to OnBgColorInput and OnOpenRightPanel, and keeping the bodies as they are. Flipping the body to match the old name would change behaviour, and the left-panel sibling shows that opening is the intent. The markup that binds these handlers probably references the old names and will need updating, so I'll search the component's Razor file and any partials for both identifiers. A compile-time check covers this, since Blazor bindings to missing methods fail to build. No behavioural test is needed beyond confirming the colour input still updates the background and the right panel still opens.